A dedicated server currently recreates saved coated pieces under new ZDO ids, which loses their in-place state. Saved coatings should be upgraded where they stand, keeping their ids. Only coatings received from clients should be recreated. The brush rule tests must still cover the receive cases.

The world hook in BrushServerProtection counts every ZDO that ApplyNative upgrades. It also queues each one into Pending for recreation, so a saved wood_wall comes back as 1:9. I am removing that queueing so saved ZDOs keep their id. Once that is done, the recreation queue is probably fed only by data arriving from peers. Two tests in this file never really go through receipt. The first clones the ZDO, clears Coated, then serializes it and deserializes it back into the original by hand. The second just calls Set(Coated, true) locally. Under the new rule, a local set would probably never reach recreation. Then the _failDeserialize path in that test would not be exercised, and it would pass for the wrong reason.

So both tests should go through StandInHost.Host.Receive. The first should deliver an incoming uncoated copy, replacing the hand-rolled clone and package round trip. The first test must still show that a local coating survives an uncoated update from a peer. The second must show that, after a receipt queues the ZDO for recreation, a failed deserialize leaves the original as the single object. The CoatJobs expectations change alongside: the saved piece stays at 1:2 with noRoofWear=True, and only the remote one moves from 1:3 to 1:9.